The options dialog reports OK or Cancel through a type and property both called DialogResult. That name is easy to confuse with framework types of the same name. The main window and the tests need an unambiguous way to read the outcome. OK should save the options, and anything else should leave them untouched.

Today winMiscOptions implements IDialogResultWindow and exposes a DialogResult property of type DialogResult. It starts as Cancel. Only cmdOK_Click sets it to OK, after it has copied the checkbox and import values into Options and just before Close. Every other way of closing therefore reports Cancel. The logic is right, but the name DialogResult probably collides or reads ambiguously wherever a framework type of that name is also in scope. Qualifying or aliasing it at each use would spread clutter across every caller. I would rather give the outcome type, the property and the interface their own names, DialogOutcome and IDialogOutcomeSource, and keep the behaviour exactly as it is.

The enum and interface definitions need the same rename. Any other dialog that implements the old interface probably does too, and that still needs a look. The main window's options handler compares against DialogOutcome.OK before it saves settings. Tests should pin down three things: OK yields OK and stores the trimmed import list and checked values, Cancel yields Cancel and stores nothing, and the outcome starts as Cancel.